When the Options dialog is closed with OK, the missing-test-alarm check interval always resets to one hour, no matter what the user picked. The check interval chosen in the dialog, given in hours, should be used and saved. The running check timer should follow it too.

Today the OK branch of the Options handler sets buziness.MissingAlarmTime to a fixed 1 * 60 * 60 * 1000 ms. The dialog's value is thrown away. Forwarding number and line are still taken from the dialog, then saveSettings runs and CheckMissingAlarms.Interval is set from MissingAlarmTime. So the saved setting and the live timer both end up at one hour. The fix is to take options.CheckMissingAlarmTime, which holds hours, and multiply by 60 * 60 * 1000. I keep the existing order: save first, then set the timer interval, so both agree. The code probably needs no guard for empty or non-numeric input if CheckMissingAlarmTime is typed as a number, but I should check how Options parses its combo box. Large hour values could overflow the int, which is worth a look.

A test should open the dialog, choose 2 in the interval combo box and press OK. It should then assert that MissingAlarmTime and the CheckMissingAlarms interval are both 7,200,000. It should also restore the saved setting afterward.